The title-screen menu code is hard to read. Every line that tints the side menu, the scene viewer panel or one of the 25 scene thumbnails wraps its `GetComponent<Image>()` result in an explicit cast to `Graphic` before setting `color`. The same pattern shows up in the fader. The casts add noise to long, repetitive blocks and suggest there is a type issue when there isn't one.

I'd like these lines cleaned up so they read plainly. The menu and scene viewer must look and behave exactly as they do now.

Today `menu_viewer` checks `title_level`. When it is 2 or 3, it paints the `Canvas/SideMenu` and `Canvas/SceneViewer` images half-transparent black and fills the side menu text based on `choosen_menu`. Otherwise it makes both images fully transparent grey and clears the text. `scene_viewer` does the same kind of thing for `SceneImage01` through `SceneImage25`. At `title_level == 3` they are opaque white; at any other level their alpha is 0. Every one of those assignments is written as `((Graphic)GameObject.Find(...).GetComponent<Image>()).color = ...`.

The cast does nothing. `Image` derives from `Graphic`, and `color` is a member that `Image` inherits, so it can be reached directly on the `Image` reference. Casting to a base type is an implicit upcast. Whether the property is accessed through an `Image` or a `Graphic` reference, the same property on the same object is set. Removing the cast changes only how the source reads, not what runs. The parentheses that go with it can go too, which leaves the plain `GameObject.Find(path).GetComponent<Image>().color = new Color(...)` form.

The code does invite a bigger cleanup. The 25 near-identical thumbnail lines in each branch could become a loop that builds the `SceneImageNN` name. The `Find` results could also be cached once instead of searched every call. I'm not doing either here. A loop changes the structure, and caching changes when lookups happen and what happens if objects are created or destroyed later. Both deserve their own careful change. This pass is meant to be purely cosmetic and easy to review line by line against the current behaviour, so I keep every path string, colour value and branch condition exactly as it is.

On edge cases, nothing moves. If `GameObject.Find` returns null, or the object has no `Image`, the call throws the same null reference error at the same point as before. The cast never guarded against that, and the new form doesn't either. The `Color` values stay the same: (0,0,0,0.5) for the open menu, (0.5,0.5,0.5,0) for the closed one, and alpha 1 or 0 for the thumbnails. The `title_level` comparisons stay the same as well.

The same redundant `Graphic` cast appears in the fader coroutine on `Canvas/back`, so I drop it there too for consistency. In the same spirit, the adventure script `AdvScript3_4` divides float literals such as `60.0f` by `(float)Application.targetFrameRate`. With a float numerator the integer frame rate is promoted to float anyway, so that explicit cast is equally redundant and can be removed without changing any wait duration. Other scripts probably use the same patterns and may need a look, but I only touch what belongs to this cleanup.

There's no logic to unit-test, so the main check is that everything still compiles and the title screen behaves identically. Stepping `title_level` through 1, 2 and 3 should show the side menu and scene viewer panel dimmed only at 2 and 3, with the 25 thumbnails visible only at 3 and hidden otherwise. The side menu text should still follow `choosen_menu`. The background fade-in should still ramp alpha over `fadeFrame` frames. The adventure scene's timed pauses should be unchanged at the configured frame rate.